The GPO data-access class names its search results RetObj and RetObj1 in almost every method: backup, export, rename, delete, copy cleanup, property reads, status changes and version lookups. These names say nothing about what they hold, and the near-identical pair makes it easy to mix up the collection returned by SearchGPOs with the single GPO taken out of it. Anyone maintaining this code has to re-derive that meaning each time. Rename the variables so the collection and the single policy are obvious at a glance. Behaviour must not change.

Each method in this class follows the same pattern. It gets an IGPMDomain from GPMClass, builds a GPMSearchCriteria, calls objDomain.SearchGPOs, and stores the result in a variable called RetObj. Where the criteria filter on one GPO ID and the method needs that GPO, it checks RetObj.Count >= 1 and casts RetObj[1] to IGPMGPO under the name RetObj1, except in the export method, which names it gpo. Other methods iterate RetObj with foreach. In the methods that declare the variable before the try block, it is also set back to null in the finally block.

The problem is the naming, not the logic. "RetObj" reads like a leftover from a generic return-object pattern, and "RetObj1" looks like a second copy of the same thing rather than one element of a collection. In the methods that read or change properties, such as the DataRow fill, the GPOData fill, the enable/disable status switch and the version KeyValuePair, the name RetObj1 appears over and over, so the intent is buried. In the delete method, a reader has to stop and confirm that RetObj1.Delete() removes one GPO and not a whole result set.

I'll use "collection" for the IGPMGPOCollection, since that matches its type, and "gpo" for the single IGPMGPO. The export method already uses exactly this convention: it has IGPMGPO gpo = (IGPMGPO)RetObj[1]. Matching it makes the file consistent. A more descriptive name per method, such as searchResults or matchingGpos, is possible, but the result is the same kind of object everywhere, so one name throughout is easier to scan. I'm also not extracting a shared "find GPO by ID" helper right now. Several methods look up by ID with slightly different criteria: some use constants.SearchPropertyGPOID, and the export method uses GPMSearchProperty.gpoID. Merging those is a behavioural refactor, not a rename.

I need to check that nothing in these scopes is already called collection or gpo. The foreach loops use item, and the method that iterates links already has a local somCollection. That is a different name, so there is no clash. The locals objTempGPO and objTempWMI in the export method also stay distinct. The 1-based indexer collection[1] has to stay exactly as it is, because GPMC collections are 1-based. The >= 1 guards, the finally-block nulling and the Res[1] count in the copy-cleanup method must refer to the renamed variable.

Nothing outside the file should depend on these names, because they are all locals. So no other code needs to change, and the comments that explain Copy_of_ filtering, lock and cloak settings and the status mapping stay exactly as written. I'll search the file after the edit to make sure no RetObj reference is left, since a missed one would fail to compile rather than fail silently.

Testing is about showing the rename preserves behaviour. A build proves that every reference was updated. Beyond that, the useful checks cover the paths that matter most. A lookup by an existing GPO ID should still fill the same DataRow fields, including the four-way status mapping. Rename and delete should still act on the GPO found by ID. The Copy_of_ cleanup should still report the deleted count next to the total count of the search. Running these against a test domain before and after the edit should give identical results.